The back color, selection color and selection child color getters each copy the combo box's color into a temporary nullable local and then return it. This adds noise without changing behaviour. Simplify them so each getter returns the combo's color directly, with identical results.

Each of the three getters casts the combo box's SelectedItem to Color, puts it in a Color? local, and returns that local. The cast to Color already decides the behaviour. If SelectedItem is null, the unbox throws before the local is ever assigned. Otherwise the value is always non-null, and because the property type is probably Color?, it converts implicitly on return. The comment in the back color getter says the empty entry comes back as Color.Empty rather than null, unlike GetColorFromList. That stays true, because the cast itself is untouched.

I'll return the cast expression directly in all three getters and leave the setters and comments as they are. An explicit (Color?) cast isn't needed, because the conversion is implicit. Behaviour should be identical. A test could pin that selecting the empty entry yields Color.Empty, not null, and that a real color round-trips through each property.